When a booth's internet session is stopped more than once, the surfing time keeps growing by more than was actually used. Each stop seems to add the booth's previously stored time again on top of the running total. The displayed time and both prices that follow from it (provider and customer rate) end up inflated after every start/stop cycle. The stored booth time should count once, when a booth's running total first picks it up. Later stops should add only the newly elapsed seconds. This has to hold the same way for every booth on every form.

Each booth's stop handler, btnStopN_Click, disables the timer and updates the running field TotalTimeN. It adds the session's whole seconds (ElapsedSecondsN, narrowed through int.Parse) and also objSoftSwitch.GetBoothObjectByID(N).TotalTime. The new total is then shown as an offset from dTimeN (dTime1 for booths 2 and 3 in two of the other forms) in HH:mm:ss and priced at both rates. The same pattern appears for booths 10 to 16 here, booths 1 onward in another form, and 12 onward in a third. Some handlers use plain assignment and some use +=.

The cause is that the booth object's stored TotalTime is a fixed carry-in, but every stop adds it again. With a stored 30 and sessions of 90 and then 10 seconds, the first stop correctly gives 120. The second stop gives 160 instead of 130, and every extra cycle adds another 30. Because the priced figure comes from TotalTimeN, the error also flows straight into both charges.

I want the carry-in counted exactly once. The running field already tells me whether that has happened: TotalTimeN starts at zero and becomes non-zero as soon as anything is added. So I add the booth object's TotalTime only when TotalTimeN == 0, and add 0 otherwise. In both the assignment and the += forms, that test reads the old value of TotalTimeN, so the condition means "nothing accumulated yet". I considered a separate per-booth "already seeded" flag. It would mean a new field for every booth on every form, and more state that can go out of step with TotalTimeN. I also considered clearing the booth object's TotalTime after reading it. But that object is shared, and other code probably relies on it, so I would rather not mutate it from a button handler.

The zero test has edge cases I accept but should note. If a first stop adds nothing because there were zero elapsed seconds and a stored 0, TotalTimeN stays zero. The next stop then reads the booth object again. That is harmless unless its TotalTime has changed in between. Wherever TotalTimeN is reset to zero, for example when a booth is closed out or handed to a new customer, the carry-in will be picked up again on the next stop. That is probably right for a new session, but I still need to look at where those resets happen. I also need to check whether anything else already folds session seconds into the booth object's TotalTime. If it does, even a single add could double count. The int.Parse narrowing and its uncaught OverflowException stay as they are. The HH:mm:ss wrap after 24 hours also stays, because formatting still uses only the time of day.

This has to be applied to every stop handler on every booth form, not only the ones in this class, so no booth behaves differently. The XML summary and inline comments currently say the stored TotalTime is "both added" or "summed" on every stop. They need rewording to say it is added only while the running total is still zero. Worked examples in comments that include a "+ 0" term for the stored value should be simplified to match.

A test should start a booth with a stored TotalTime of 30 and stop after 90 seconds, expecting 120. It should then start and stop again after 10 seconds, expecting 130 rather than 160. It should also confirm that both prices are computed from that total. Another case should cover a stored TotalTime of zero across several cycles, where the result should simply be the sum of the sessions. For the handlers that use +=, a test should confirm they give the same results as the ones that use plain assignment.